Saving an animal-feed element can fail or behave oddly. While NHibernate saves the element it sets the entity keys again, and the element then tries to re-resolve its entity, which queries the site and flushes in the middle of the save. When the keys still match the current entity, the save should finish cleanly without that extra lookup.

Today InitEntite runs whenever entiteBd is non-blank, entiteTypeId is not -1 and entiteId is non-blank. It then rebuilds Entite, which means resolving the site. The setters for these keys presumably call InitEntite. NHibernate assigns those properties during a save, so the rebuild fires mid-save, and the site query can trigger an auto-flush inside the ongoing flush. The keys it assigns are usually the ones the current Entite already carries, so that work is wasted.

My fix is to skip the rebuild when Entite is already consistent with the keys. That means Entite, its Site and its TypeEntite are non-null, Site.NomBD equals entiteBd, TypeEntite.Id equals entiteTypeId, and Entite.Id equals entiteId. I use Object.Equals so null values compare without throwing. I prefer this to suppressing the lookup for the whole session, because any real change of key still resolves a fresh entity. An incomplete key still leaves Entite as it was. A test should confirm two things: re-setting identical keys triggers no site lookup, and changing any one key still does.